There is no test yet confirming that opening a cash box from the cash box search list shows that box's own card: its movements and its balance. A user who double-clicks "Merkez Kasa" and presses "bul" should see only that box's receipts, with a balance that matches them. Without coverage, a regression that mixes in other boxes' receipts or totals wrongly would go unnoticed.

The cash-bank test class already covers things like deleting a cash box, but nothing drives the path from the `KasaAra` search tab into a box's card and checks what the card lists. Only a test is needed. I'll seed three receipts with the existing `Kasalar` and `Fis` helpers: 500 and 120 on the default box, and 70 on box 2, passed as `kasa: 2`. Then I double-click the "Merkez Kasa" cell, wait for the "bul" button, and click it, with the double-click and the click inside `InvokeAsync` as the other tests do.

The assertions should show that filtering and balance both work. KF000002 has to appear and KF000003, the receipt on box 2, must not. The balance should be 380, so the 120 receipt probably counts against the 500 one (perhaps it is an outgoing movement); I'll check the `Fis` helper to confirm how its direction is set. The balance sits in an input whose value format may vary with culture, so I'll accept "380", "380.00" or "380,00" and not depend on one format. Rendering happens asynchronously, so each check except the KF000003 one goes through `WaitForAssertion`.